On a fresh launch the main menu now opens the gamma box over the menu instead of showing the menu buttons. Tests that start at the menu therefore find it blocked. The shared start helper should close that box the way a player would, so every menu test begins on a usable menu.

Today startMenu loads level 0 and runs until Core.UI.mainMenu is active in the hierarchy and Core.forbidInputs is false, then returns. The gamma box apparently shows up one frame after that condition holds. So a test that presses menu buttons right away either hits a hidden Menu0 or races the box. I'll step the engine once after the wait. Then, if mainMenu.gammaBox is active, I'll press its "Yes" child, just as a user closes it. I check rather than assume because on later launches, once the first-launch preferences are stored, the box doesn't open. Tests that restart or reuse stored prefs would otherwise press a hidden button.

I'd rather not skip the box by presetting prefs in the helper. That would hide the first-launch path, and a dedicated start test should check it directly: the default language and volumes are set, the box is open over a hidden Menu0, and a later launch shows Menu0 without the box. The doc comment needs updating to mention this.